The plugin's command handlers and helpers in the `ghcl6` class have names that say nothing true about what they do. `savepolylines` backs ShowAttr, `hidebuildings` actually shows the palette, `sortnames` initialises the building-number (ZH) data, and `makechdhs` backs ShowKZX. This makes the code hard to read and easy to call wrongly. Every method should carry a name that matches its behaviour, across all the partial-class files. Nothing else should change: the AutoCAD command names users type (ShowAttr, ShowKZX, CreateKZX, CreateBuilding, ShowZHAll, CreateDIM and the others) and their behaviour stay exactly as they are.

Today the method names in this file say the opposite of, or nothing about, what the methods do. The ShowAttr command is bound to `savepolylines`. That method calls `hidebuildings(true)`, which shows the palette (its parameter even defaults to `show = true`). It then calls `hidenames(null)`, which refreshes the attribute pane, and `sortnames()`, which runs the one-time ZH initialisation behind `bZHInited`. ShowKZX runs through `makechdhs`, and CreateKZX runs through `setpolylines`. That one filters layers with `sortbuildings`, which really checks whether a layer is one of the control-line layers such as "规划控制" or "绿化带". `makebuildings` decides whether a text is a building name. `makenames` collects the buildings from the economic-indicator blocks. The comments and command strings are the only honest labels, and they don't help at the call sites.

The cause is simply the naming. Every helper reads like something else, so a reader of `createBuilding`'s body, or of `ShowZHAll` calling `makechdhs` and `savepolylines`, can't tell what happens without opening each method. I want each name to state its effect. `showPalette`, `refreshAttrPane` and `ensureZHInited` fit the helpers. The command handlers should mirror their command strings, for example `showAttr`, `showKZX`, `createKZX` and `createBuilding`, and `makenames` becomes `collectBuildings`. The predicates become `isBuildingName` and `isKZXLayer`.

I could add well-named wrappers and leave the old methods in place, or add more comments. But either way, two names for the same behaviour would survive, and the misleading ones would keep getting used. A straight rename is cleaner. AutoCAD registers commands through the `CommandMethod` attribute string and not the C# method name, so I leave every attribute string untouched. That keeps users' commands, menus and scripts working.

`ghcl6` is a partial class spread over several files, so each rename has to land everywhere at once or the build breaks. `sortnames` is called from CreateDH, CreateDIM, CreateDIMbak, RefreshDIM and others. `setjds` is called from CreateDH and CreateDIMbak. `hidebuildings` is called from the document-activation handler. `makechdhs` and `savepolylines` are called from ShowZHAll. The same file set has other meaningless names I'm fixing in the same pass, such as `sortlayers`, `loadzhs`, `loadhouses`, `loadpolylines` and `sortchdhs`. The static ones may have qualified callers, which I still need to check. I also need to check whether anything looks these methods up by name through reflection or string, which a compiler wouldn't catch. Callers of `collectBuildings` elsewhere still need a look as well.

The project should build with no reference left to any old name. Each command (ShowAttr, ShowKZX, CreateKZX, CreateBuilding, CreateZH, CreateDH, CreateDIM, RefreshDIM, ShowZHAll, ExportMap) should still register under the same name. Each should do the same thing as before: showing the palette, refreshing the grids and the attribute pane, initialising ZH when it isn't yet, and filtering layers and building-name texts as before.